The attribute value-type names have apparently been renamed so that they say what they hold: Bool, Int64, DateTime, DoubleLength, DoubleArea, DoubleVolume, DoubleAngle, IdentifierString, DisplayString and Binary. This file still uses the old names (Boolean, Integer, Date, Length, Area, Volume, Angle, String, Text, Blob), so it falls out of step with the enum and will not build. Please bring this file in line with the new names. Searching, loading and reading user attribute values, and the string-only checks, must behave exactly as they do now.

This file switches on AttribBase.ValueType in four places. The search code picks a matching strategy for each value type. The value-loading code picks the query that fetches the value for an evvirel_id. A validation step accepts only string-like attributes and returns WrongParameters for anything else. The last switch turns a stored user_value back into a Value object. Each one names members such as Boolean, Integer, Date, Length, Area, Volume, Angle, String, Text and Blob. Double is the only member whose name is staying the same.

The enum now uses new member names, so every reference here has to follow. This is a pure rename. The mapping is one-to-one: Boolean becomes Bool, Integer becomes Int64, Date becomes DateTime, and the four measured doubles gain a Double prefix. String becomes IdentifierString, Text becomes DisplayString, and Blob becomes Binary. I will swap each case label for its counterpart and leave every case body as it is, so behaviour does not move.

I considered a shim of old-name aliases on the enum, so that this file could stay as it is. I am not doing that. A shim keeps two vocabularies alive, and it means touching the enum's own file for no real gain. Updating the call sites is also what makes the new names mean something in the code that reads them. Casting through the numeric values would avoid the names altogether, but it would hide the intent and break quietly if the order ever changed.

The main thing to get right is that the groupings survive. The fall-through sets must stay the same. Int64, Bool and DateTime share the long-value path in both the loader and the Value conversion. Double and the four DoubleX members share the DoubleLongUnion path. IdentifierString and DisplayString share the ValueString path. Binary keeps its own ValueBlob path. In the validation switch only the two string members break out, and everything else still reaches the default and returns WrongParameters. Swapping String and Text by mistake would not change behaviour, because they always appear together, but I will keep String mapped to IdentifierString and Text mapped to DisplayString so the code reads correctly. Value is constructed from userAttrib.value_type_enum directly, so it picks up whichever member is stored, with no extra mapping needed.

One thing still needs a look, though it lies outside this file. The attribute's type is stored somewhere and read back into value_type_enum. If the rename also reordered or renumbered the enum, existing rows would decode to the wrong type. I should confirm that the numeric values are unchanged. Any other files that name the old members will need the same treatment, and the build will point them out.

For tests, I want one stored value per type that round-trips through the loading path and the conversion path and comes back with the same type and value. That includes a double stored in each measured type, to pin down the DoubleLongUnion reinterpretation. The search path should still find matches for an int, a date, a double and a string substring. The validation step should still accept both string types and reject every other type with WrongParameters.